The special-filter import breaks when any filter has no detail rows. One empty filter wipes out the whole generated script, earlier filters included, and the import then does nothing. A filter with no members should still be imported, as its header plus an empty detail set, and the other filters should import normally.

Today the loop over filters builds a script per filter in tt. That covers the header, a delete of the filter's existing detail rows, and inserts for each row returned by classArt.LeerFiltroDetalle(artf_id). The inner result reuses the outer flag conFilemod, so after the inner loop it tells whether the current filter had detail rows. When it is false, the code clears qq and breaks out of the loop, so the method returns an empty string. The old comment already warned that allowing empty filters would hit this. Now that filters can have no members, one such filter blocks everything.

The fix is to drop that early-out and always append tt to qq. An empty filter then still gets its header and the delete of its detail rows, which leaves it with an empty detail set. I keep reusing conFilemod because nothing after the inner loop depends on it any more. I trim its comment and note the new rule for empty filters. I am not changing how the list of filters itself is read. A test should give a mix of filters, with an empty one in the middle. The script should include all headers, and inserts only for the non-empty filters. A single empty filter should produce a non-empty script.